Under Mono, text on printed or previewed pages goes missing or lands in the wrong place. Cell heights that depend on text measurement come out wrong when the Graphics is a printer's, and the text itself is not placed where the cells are. Text should measure and draw consistently on screen, in preview and on paper, on every GDI+ implementation.

Right now MeasureHeight switches gr's PageUnit to Pixel, measures with a width scaled by the ratio of f.GetHeight(gr.DpiY) to f.GetHeight(gr), then restores the unit. That gets around Mono ignoring PageUnit when it measures. But the measurement still runs on gr, and Mono also ignores a printer Graphics' resolution when it measures text. So the pixels the ratio assumes are not the pixels Mono measures in. I'll measure on a 1×1 Bitmap's Graphics set to Pixel, where the DPI Mono uses is the DPI it reports. The ratio then becomes f.GetHeight(screen.DpiY) over f.GetHeight(gr), which converts the result into gr's page unit. This way gr's state is never touched. Switching gr's unit would still rely on its resolution.

Drawing needs the matching fix. The DrawString for the text items should draw in pixels with a rectangle scaled by the ratio of font_.GetHeight(gr.DpiY) to font_.GetHeight(gr). The preview test should check that dark pixels fall inside a text cell on the preview page image, and the paper-to-JPEG test should check the same on its rendered page. The test should also check that switching to landscape gives wider rectangles when the pages are prepared again.